The drone test in JobTests spawns the drone at a spot in the Manor scene that no longer fits the scene's layout, so it does not check what it is meant to check. It should start the drone somewhere that fits the current layout and still prove that the drone brakes against an initial push, then hovers near the player with a spinning rotor.

Right now DroneHoversOverThePlayerAndShoots spawns the DroneSpawner at (7, 1.5, 5) in Manor, turns off gravity, and pushes the body at 5 along x. After 0.2 seconds it asserts that velocity.x has gone negative and that position.x is still under 7.6. That 0.6 margin over the spawn point is how it checks that the drone brakes quickly. The spot probably no longer suits the scene, maybe a wall or a changed player position sits nearby, so the braking check does not test the drone's own control.

I am moving the spawn to (0, 1.5, 6.5) and turning the push to +z. I keep the same 0.6 overshoot allowance, so the bound becomes z < 7.1. The y height and the 0.2-second window stay the same. So does the later part, which runs 8 seconds and checks the rotor angle and the offset from the player. I still need to look at where Player starts in Manor to be sure the new point fits the hover-offset assertions.